In the conversion factor form, Update replaces a class's stored entry by deleting it and then inserting the new values. Only a factor that the database cannot convert is caught before the delete, so any other failure of the insert leaves the class deleted and its old values lost. The success message can also appear before the write has fully finished. Delete has no error handling, so a database error escapes the click handler with no message from the form. Closing the window leaves the form's database connection open. Update should keep the old entry whenever the new one is not written.

Right now btnUpdate_Click builds one SqlCommand on MGConObject and runs three statements on it. First it runs a "select convert(numeric(18,4), @ConversionFactor)" so that the database rejects a bad factor before anything changes. Then it deletes the class's rows from tbl_UnitConversion, and then it inserts the new row through ExecuteReader. The pre-check covers one failure only: a factor the conversion refuses. If the insert fails for any other reason, the delete has already taken effect and the class is gone. "Updation Sucessful" is also shown before the reader is closed, so the message does not wait for the write to finish.

I don't want to extend the pre-check to cover more cases. I'd be guessing at every way the insert can fail. Running the delete and the insert inside one SqlTransaction covers all of them at once. I'll start the transaction on MGConObject right before the delete and assign it to the command. I'll commit only after the reader is closed, and show the success message after the commit. Once that is in place the separate convert round trip is pointless, so I'll drop it. The factor will still go in as text, so the database still does the conversion and still rejects bad numbers. That failure now happens inside the insert and gets rolled back like any other. I'll add the @ConversionFactor parameter just before the insert, next to @ConversionUnit. The comment there says the same parameters must stay on the command and that values are matched by column position. I won't touch that.

In the catch I have to be careful about when to roll back. The transaction variable is declared before the try and starts as null. An exception raised before BeginTransaction, such as the empty-field checks failing or the connection being unusable, must not call Rollback on null. After a successful Commit, the transaction's Connection property becomes null. An error after that point, for example while rebuilding combConvClass, must not try a rollback either, because it would throw inside the catch. So I'll roll back only when the transaction exists and its Connection is still set, then show the same "Exception Occurred" text as before.

btnDelete_Click does its UI setup, the parameterised delete, clearFilelds and the combo rebuild with no try at all. A database error there escapes the click handler without any message from the form. I'll wrap the whole body in a try/catch that shows an "Exception Occurred" message the same way Update does. I'll keep the flow inside unchanged: only a SelectedIndex above 0 deletes, the "Cannot Delete an Invalid Record" warning stays, and the list is rebuilt with "New Entry" at index 0. A single delete statement doesn't need a transaction.

Dispose only disposes components, so closing the form leaves MGConObject open. I'll close it inside the disposing branch, guarded against null. Other forms seem to be getting the same treatment.

For tests, the key case is an insert that fails for a reason the old convert check would not have caught. A unit string longer than its column probably works, though I still need to check the column width. After the failure the class's original row must still be in the table, and the only message should be the exception one, not the success one. A non-numeric factor should still be rejected with the stored entry kept. A successful update should replace the row and leave the list with "New Entry" first. For Delete, a forced database error should produce the exception message instead of an unhandled exception.